The incremental sync that applies change packages to the search indexes corrupts them. Every row in a package table is indexed with the first row's values. Each listing is applied to the indexes several times, sometimes before its state and status are known. The "all_" indexes are incomplete and inconsistent: inactive listings never reach all_inactive, and a listing that turns inactive stays in all_active. A state or "all_" index created by one package's adds is also ignored by the updates and deletes of later packages. Each changed listing should land exactly once in its state index and in the "all_" index for its status.

Right now the loop over a package's tables creates the row dictionary once per table, outside the loop over its rows. Every DataRow writes into that same dictionary, and the dictionary keeps the first value set for each column. Later rows in the same table therefore carry the first row's values. The routing block also sits inside the column loop. It runs for every column whose name does not contain "_date", "updated", "created" or "crawled". So one row can queue the same update or delete several times, and do it with whatever state and status have been read so far in column order. An add could be filed under a key like "_" or "CA_" before the status column is reached. ubd is also bumped per column, not per row.

The first fix is to create the dictionary per DataRow and to move the routing to after the column loop. Then key, fullKey and oposit are built once from a fully read row, and each listing in a table is routed exactly once. The name filter goes away with it, because it only decided when routing fired. I considered keeping the routing in the column loop and adding a guard so it fires only once per row. But the routing needs the whole row anyway, so running it once after the columns is simpler.

The "all_" handling is also wrong in three ways. Adds and updates only reach the full index when the key is active, so all_inactive never receives anything. For a status switch, the delete went to "all_" plus the new status, and only when the listing had become inactive. That deletes from the index the listing is moving into, not the one it is leaving. Active-to-inactive leaves a stale document in all_active, and inactive-to-active is never cleaned up at all. I want one symmetric rule. Adds and updates always go to "all_" plus the current status. The opposite-status delete also removes the listing from "all_" plus the opposite status, next to the state-level oposit delete. Status is only ever "active" or "inactive" once the column has been read, so picking the other of the two is enough.

Another gap: fdirectorys is what decides whether updates and deletes are applied. An index that comes into being only through the fullIndex batch after the loop is never entered into it. So a later package's updates and deletes against that index are silently skipped. In the fullIndex loop I register each written index under Path.GetFileName of its path, which gives back the key. I assign through the indexer instead of Add, so an index that is already known does not throw. I still need to check that FSDirectory.Open over a FileInfo matches how fdirectorys is filled elsewhere.

On the test side, the fixture regions and listings now use New York ("NY") instead of California. The sync-mode test loosens its ordering assumptions. It compares add ids after sorting, looks up the description by id, and parses syncstate.txt into a timestamp and a set of ids instead of matching a raw prefix. The sync-mode test also needs a System using for DateTime.

The tests should pin down the following. After an update, 301 appears exactly once with the new description in both NY_active and all_active. After 302 goes inactive, it is absent from both active indexes and present once in NY_inactive and all_inactive. Two listings added in the same table keep their own descriptions. A second package can update or delete in an index that only the first package's adds created.